The game-specific layer is being renamed from SOLMEREN to ABC: the game mode, the configurator singleton and the options class now carry ABC names. The shared game state class still uses the old names everywhere, so the project no longer builds. The brain-question end behaviour it checks has also changed its set of values. The state base should use the renamed types and the current enum value, and behave as before: the back button returns to navigation, configurator callbacks fire once and are cleared, and fades and the brain-question HUD work on state entry.

Right now the GameState base, which derives from Galnovo.GameState, reaches into the game layer by name in several places. OnButtonBack casts the manager's GameMode to SOLMEREN_GameMode and, if that works, asks it to change to NavigationState. Enter clears quitPuzzleByPause on the SOLMERENGameConfigurator singleton. It decides whether to show the brain-question menu after coming back from a BrainState. It runs and clears ExitPreparationFinished, and it starts the fade-in only when ActionStateTransition is false. The fade-in callback runs and clears ExitFadeInPreparationFinished, and StartFadeIn reads SOLMEREN_GameMode.FadeDuration. Each of these names points at a type that has been renamed to ABC_GameMode, ABCGameConfigurator and so on, so none of them resolve any more.

The fix is mostly a mechanical rename: SOLMEREN_GameMode becomes ABC_GameMode and SOLMERENGameConfigurator becomes ABCGameConfigurator. No behaviour should change there. The callbacks keep their check for null, then invoke, then set to null, so each one still fires at most once per arming. I am also writing the StateAction enum as Galnovo.GameMode.StateAction instead of the bare GameMode.StateAction. Inside a class called GameState that sits next to the engine's Galnovo.GameState, it is unclear what a bare GameMode resolves to. The other callers, such as AutoHelpCloseUp, already use the fully qualified form, so this matches them.

For OnButtonBack I could drop the cast. The engine's GameMode now has a short PrepareStateTransition(action, type) that sends ABC modes through the full transition and sets the state directly otherwise. But a direct state switch without the fade would be a behaviour change for any non-ABC mode. Right now nothing happens in that case and the method still returns true. So I keep the `as ABC_GameMode` cast and the null check, and only rename.

The brain-question condition is the one real judgement call. The third clause compared EndBehaviour against BrainQuestion.Behaviour.NAVIGATION, and that value is no longer what the enum offers. The intent of the clause is "the question ends by handing control back to the game, so keep its HUD reachable". GOTO_GAME is the value that carries that meaning now, so the condition becomes: the question is not finished, or it was already finished before, or it ends with GOTO_GAME. The first two clauses stay as they are. I still need to grep for other comparisons against the old value so they are remapped the same way, and check that nothing depended on a distinct navigation ending.

Beyond this file, the same rename runs through the HUDs (PauseHUD already moves to ABCOptions and ABC_Cinematic_GameMode) and through every other state. Any leftover SOLMEREN reference will show up as a compile error, which makes the build the first check. Scene objects or prefabs that serialize these component types by name may also need a look.

Tests should pin down a few things. Pressing back in a state under an ABC_GameMode asks for a Change to NavigationState. Entering from a BrainState shows the BRAIN_QUESTION menu in the three listed cases and not otherwise, including the GOTO_GAME case. An armed ExitPreparationFinished or ExitFadeInPreparationFinished is invoked exactly once and then cleared. The fade-in starts only when ActionStateTransition is false and uses ABC_GameMode.FadeDuration.